Touch input is sometimes handled as mouse input. The dialog manager's MatchElement and its hit test check an event's Sequence against the mouse bit, and some touch contacts trip that check. Only real mouse events should pass it, so touch interaction behaves correctly.

MouseInputMask is currently 65536, which is bit 16, the lowest bit of the Sequence's high word. That high word holds a touch contact's id. So any touch event whose contact id is odd sets this bit, and MatchElement and the hit test classify it as mouse input. The _3S copy reads the same field from Defaults, so it has the same fault. Masking the high word out at each test site would also work, but it spreads the fix across callers. Since the value lives in one place and both readers pick it up from there, I'd rather move the bit itself: 2^13, 8192, sits in the low word. I still need to confirm that no other Sequence test uses that bit, and I'll record the choice and its reason in the doc comment.

Anything that builds events with a literal 65536 instead of reading MouseInputMask would now disagree, so I need to search for such literals. A test should check three things. A touch event with contact id 1, which puts 0x10000 in Sequence, must not count as mouse input. A real mouse event carrying the new bit must still count. Touch events across a range of contact ids must never set the mouse bit.